The building mode of the map editor is meant to let the player place new objects, pick up and move placed objects (including composite ones and anything standing on them, such as a computer on a desk), and stamp down prefabs. Today the floor can only have objects added to it. Nothing can be taken off a tile, and an object does not know what stands on it. The editor code also expects several floor and tile queries and hooks that do not exist. Building mode should work end to end on this logic-only map, with no renderer and no walls.

Right now a Tile has two slots, m_centerObject and m_attachmentObject. Floor.AddObject fills the attachment slot when the center is already taken and the center slot otherwise. That link lives only on the tile; the center object's own state never learns what is attached to it. There is also no way to take an object back off the floor. The new ObjectMover cannot work without that: it picks up an object or each part of a composite and then expects the floor to drop it. When a desk moves, the computer has to be found from the desk itself so it can travel with it.

So AddObject should also record the attachment on the center object's m_state.m_attachment. The removal path will remove the object from m_objects and find its tile from m_state.m_position. If the object is the attachment, it clears both the tile slot and the center's back-reference. If it is the center, it clears only that slot. I keep the link in both places rather than rebuilding it from tiles later, because the mover reads it from the object. One case needs care: removing a center object while something still stands on it leaves the attachment on the tile. The mover deals with attachments before removing the part, but I should check that it really takes them off the floor. Lookup by m_state.m_position also assumes the position has not changed since the object was added.

The editor and prefab code also call things this map has no use for. There are dirty flags for tiles and objects, roof checks, and accessibility and elevator recomputation. Rendering is outside the game logic, and with no walls or doors every tile stays reachable, so these can be empty, and IsRoof can return false. Placement also reads a foundations layer, so each floor gets a MapPersistentData whose foundation grid matches the floor's width and height. I still need to look at how that type is defined elsewhere. For pointer picking, a tile should report its attachment when attachments are allowed and one is present, and its center object otherwise.

Tests should check the following. Adding a second object to a tile sets the center's attachment. Removing the attachment clears both sides. Removing a lone object empties the tile and the list. The top-object query respects the flag. The foundation grid has the floor's dimensions.